When the server shuts down the plugin's connection and the plugin reconnects quickly, the setup (datarefs and commands) and the current aircraft are not always sent again. The server then has no setup for the new session. Every reconnect should resend both, however short the outage.

Right now the worker tick works out `connected` and sends `SendSetup` plus `AircraftChanged` only when `connected && !WasConnected`. Right after that check, each tick sets `WasConnected = connected`. So the tick only notices a drop if it happens to sample the proxy while it is disconnected. Ticks run every 100 ms. If the proxy loses the connection and reconnects between two ticks, `WasConnected` stays true and the setup is never resent. Sampling faster would only narrow that window, not close it. I would rather let the proxy report the loss itself. I subscribe to `m_Proxy.ConnectionLost` to clear `WasConnected`, and set it to true right before sending the setup instead of copying `connected` every tick.

I still need to check that the proxy has and reliably raises `ConnectionLost`, including on a server-initiated shutdown. The handler probably runs on another thread, so the flag is written from two threads. The worst case is probably that the setup is sent one extra time, which is harmless. The test should start monitoring, send `GP.Shutdown`, and expect a disconnect and `CONNECTION_OK`. It should then expect a fresh `GP.Setup` line and a `GP.AircraftChanged` line after the reconnect.